In the GartaLix code that handles the declaration (WKSNDichiarazione), three methods each load an XML file into an XmlDocument that is held in a local variable named `xSDIDoc`. NumPagine and the two GeneraPDF paths all do this. The name suggests an SDI document, but these files are declaration ("dichiarazione") XML that gets deserialized into a `Fornitura`. The misleading name makes the methods harder to read and maintain. The local should carry a name that says what the document actually is, and behaviour, logging and return values must stay exactly as they are.

Each of the three methods follows the same sequence. It creates a `Fornitura` and an `XmlDocument` stored in `xSDIDoc`, logs "INIZIO Lettura XML", and loads the document from `pPathXml`. It then builds an `XmlSerializer` for `Fornitura`, takes the node at `ChildNodes[1].ChildNodes[1].ChildNodes[0]`, and deserializes it through an `XmlNodeReader`. At the end it sets both `objFornitura` and `xSDIDoc` to null before returning. NumPagine returns `nPagesByXml`, and the two GeneraPDF variants return true.

The problem is the name and nothing else. `xSDIDoc` reads like an SDI invoice document, probably because the code was modelled on invoice-handling code. The content here is the declaration file, and all the log strings mention WKSNDichiarazione, so the name misleads anyone reading or extending these methods. I plan to rename it to `docDichiarazione` so it matches the domain wording already used in the log tags and in the methods' purpose.

I'll keep this a pure rename. The three methods are near-duplicates, and pulling the load-and-deserialize block into a shared helper is tempting. I'm not doing that here, because it would change control flow around the nested try blocks and the per-method log labels, and this task is only about clarity. The odd node path `ChildNodes[1].ChildNodes[1].ChildNodes[0]` also stays exactly as it is. It is fragile, since it depends on the document having a declaration node first and a fixed envelope structure. Changing it is a separate concern, and touching it would risk changing which files parse.

Every use of the variable has to change together within each method: the declaration, the `Load` call, the child-node lookup, and the trailing null assignment. The name is local, so nothing outside these methods depends on it. I still need to check that no other local or field in the same scopes is already called `docDichiarazione`, because that would cause a compile error or silent shadowing. I also need to make sure no use is missed in the parts of the methods between the deserialization and the cleanup. The compiler will catch any reference I miss, so a clean build is the main safeguard.

On edge cases, behaviour should be identical whether `Load` throws on a bad path or malformed XML, or the node path throws on an unexpected structure. The same catch blocks run and the same log messages are written. The string literals stay exactly as they are, including the second and third methods both logging under "GeneraPDF". The early `return 0` guard before NumPagine's load also stays as it is.

A test should show that nothing observable moved. For a known-good declaration XML, NumPagine should return the same page count as before, and both GeneraPDF paths should return true and produce the same report. For a malformed or structurally wrong file, each method should take the same error path and write the same log entries. A build with no warnings about unused or unresolved identifiers in these methods confirms the rename is complete.